Several methods in TeamBtMgr are hard to follow because their local variables have meaningless names such as num, array, list, list2, current, current2 and numbered copies like teamBattleBossGroupInfo4 or teamBtBossData3. The same name means a boss count in one place, a found index in another and an updated-boss tally in a third. The is_solo assignments also carry a redundant int cast. I want these locals to have names that say what they hold, and the cast dropped, so the boss, schedule and tower code is easier to review and maintain. Behaviour must stay exactly the same.

Today the manager's boss logic runs on generic locals. Update counts how many TeamBtBossData entries report a change in a variable called num, and fires me_boss_data_update_callback when that count is above zero. The boss and story lookups loop with j against a length also called num. The FindIndex calls that restore mbossGrpSelect, locate a schedule in m_boss_list[3], or set mbossDifSelect and mstoryDifSelect store their result in num too. The group-initialisation method clears each list through list, then fills it through list2 with bossType2, array and four copies of the group info and boss data, three of them numbered, one per switch case. None of this is wrong, but a reader has to rebuild what each num means every time.

The need is readability, not a fix. I will give each local a name that describes its role: updatedCount in Update, bossCount and storyCount for the loop bounds, groupIndex, bossIndex and storyIndex for the FindIndex results, partnerSelects for the array sent as partner_deck_selects, and bossList, bossData, groups, groupInfo, updateBosses, updateSchedules, floorBossList, floorInfos and floorInfo elsewhere. In the two is_solo assignments the conditional already yields an int, so the (int) cast adds nothing. Dropping it keeps the same value, assuming the field is an int, which the old cast suggests but I should confirm.

The four switch branches in the group-initialisation method are nearly identical, and the code invites merging them into one helper that takes the source array and target list. I am not doing that here. The KEY branch adds to m_key_boss_master_list instead of the per-type list, and folding that difference into a helper is a behavioural refactor that deserves its own review. Renames alone are easy to check line by line, so I keep this change to names and the cast.

The main risk with renames is scope. I reuse bossType in the second for loop of the initialisation method. That works because the first loop's variable ends with that loop. In the switch, every case declares groups, groupInfo and bossData. C# gives all switch sections one shared scope, but each of these declarations sits inside its own if block, so they do not collide. The old code already relied on this when it reused array and i across cases. The lambdas passed to FindIndex capture select_boss_group_id, data, bossid and storyid, and none of those names change, so what they capture stays the same. In the nested foreach over m_boss_list, the inner name must differ from the outer one; bossList and bossData do.

Nothing outside these methods should need to change, because only locals are renamed. No fields, parameters or public signatures are touched: m_boss_list, mbossList, mbossGrpSelect, m_key_boss_master_list and the a_ parameters keep their names. I should still search the project for any tooling or reflection that reads local names, though that would be unusual.

For verification, the project must compile cleanly, which catches any scope clash. Existing behaviour worth pinning down includes the following. Update invokes the callback only when at least one boss reports an update. The selected key group index is restored by boss_groupid after reinitialisation and after boss updates. Schedule updates skip groups that are not found. The difficulty and story lookups set mbossDifSelect and mstoryDifSelect only when a match exists. Each of these should give identical results before and after.